The Facebook picture-request callbacks in FacebookMng name their lambda parameters MyPictureCallback and PictureCallback. These are results, not callbacks, so the names mislead anyone reading the code. Give them a plain name that matches what they hold, with no change in behaviour.

RequestMyPhoto and the friend-photo coroutine each call FB.API on a "/picture" endpoint with HttpMethod.GET. Each passes a lambda that takes an FBResult and copies its Texture into photo_, either on myFacebookInfo_ or on friendInfoList_[friendListId]. The parameter names suggest the value is a function or handler, when it is the response object. Naming the parameter result in both lambdas fixes this and keeps the two call sites consistent with each other.

This is a rename local to each lambda, so no callers and nothing outside these two expressions needs to change. The friend lambda still captures friendListId and writes by index, so the comment about not clearing or reordering the list before the picture arrives still holds and stays as it is. I keep the explicit FBResult type on the parameter. A test would only confirm that both photo_ fields still receive the returned Texture.